A few local variable names in the modular config manager read badly and slow reviewers down. The platform layer is held in something spelled "platFormConfig", with odd casing that doesn't match the loader or the other layers. The model detected by scanning enum names is held in "getModel", which sounds like a method. Nearby code has the same kind of problem, such as a one-letter log suffix and a "hostDetected" flag that really means a rugged model. Each name should say what it holds, and behavior must not change.

In the config loading path, the three layers are loaded as defaultConfig, lobConfig and platFormConfig, then merged in that order, so platform wins over product line and product line wins over defaults. LoadPlatformConfig uses the same mixed-case local, platFormConfig, for what it deserializes and returns. In the model lookup fallback, the loop goes through Enum.GetNames(typeof(SystemModel)). It does a case-insensitive Contains on modelId and writes into a local named getModel through Enum.TryParse, starting from SystemModel.Unknown. A name beginning with "get" reads like an accessor, which makes that fallback harder to follow than it should be.

I'll rename platFormConfig to platformConfig in both places and getModel to model. All of these are locals, so nothing outside the methods binds to them and the public surface stays the same. I could fold the platform load straight into the MergeConfigs call, but keeping the named local next to defaultConfig and lobConfig keeps the three layers visibly parallel and keeps the ordering comment accurate. In the other files that go along with this, the random log-file suffix "t" becomes "suffix", and the rugged check's "hostDetected" becomes "isRuggedModel", so each name matches its comment.

Behavior has to be the same. The merge order, the null-layer skip in MergeConfigs, the first-match-in-enum-order rule, and the Unknown default all stay. I need to catch every use of each renamed local, or the build will fail. Existing tests are probably enough. If any exist for merge precedence or for model detection from a string like one containing "Precision", they should pass unchanged.